The world-creation dialog window is spawned with a plain prefab instantiation, so its components never receive their injected dependencies from the DI container. The spawned window and its children need to be wired up like any other scene object, so that their injected services are available when the dialog runs.

CreateWorldDialogWindow.Init is itself injected with RootUI and DialogController. It waits for the root canvas and then calls UnityEngine.Object.Instantiate on dialogWindow under the canvas. That call bypasses VContainer completely. Any [Inject] methods or fields on the WorldDialogWindow prefab, or on its children, stay unset, and the window probably ends up with null services. AddDialogWindow then initialises and hides it. The guard against repeated injection stays in front of this, so it keeps preventing a second registration under the same tag.

The smallest fix is to request IObjectResolver as an extra Init parameter and use the container.Instantiate extension from VContainer.Unity. That extension instantiates the prefab and injects the whole hierarchy in one step, which is cleaner than calling Object.Instantiate and then InjectGameObject by hand. A test should check that the spawned window's injected dependencies are non-null, and that injecting twice still produces only one window.